Calling the scores-and-achievements wrapper before Init has created its instance throws a null reference instead of behaving sensibly. IsConnected crashes outright. Anything that checks the connection first and then retries, such as showing achievements or leaderboards or submitting a score, also dereferences the missing instance. Game code that queries the connection or submits early during startup should get "not connected" and the usual no-connection handling, not an exception. Once Init has run, behaviour should stay as it is.

Right now IsConnected returns Instance.L_IsConnected() unconditionally, and its comment admits Instance is null until Init runs. Any caller that reaches it early gets a NullReferenceException. The show paths are a second trap. When ShowAchievements, ShowAllLeaderboards or ShowLeaderboard finds no connection, it calls Init(true, Instance.C_ReconnectForAchievements) or the leaderboard equivalent. Building that delegate from Instance also dereferences null before Init has had any chance to create the wrapper.

The fix for IsConnected is to return false when Instance is null and otherwise defer to L_IsConnected. With no instance there really is no connection, so callers fall into their existing "No Connection" branch instead of crashing. For the reconnect callbacks, I could guard each call site. But C_ReconnectForAchievements and C_ReconnectForLeaderboards use no instance state: they only call the static ShowAchievements or ShowAllLeaderboards on success. So I make them static and pass them to Init directly, which removes the null dereference at its source. Init can then create the instance and report back through a callback that does not depend on one existing. The behaviour where a single-leaderboard reconnect ends up showing all leaderboards stays unchanged.

Other statics in this class that touch Instance, and the paths through SubmitScore, probably need a look for the same pattern. The analytics wrapper has a similar issue: it assigns its callback on Instance before checking for null. A test should swap the instance out, assert that IsConnected is false, and check that SubmitScore logs "Submit Score - No Connection" rather than throwing. It should then restore the instance and confirm IsConnected returns true again.